The UI test classes each carry their own private copy of the helper that clicks an item in a form's popup menu. FinanceTests and CrmTests both define an identical `Klik`, and SettingsTests writes the same reflection call inline. When DevExpress changes, or when we want the enabled check to behave differently, every copy has to be found and edited. We want one shared way for tests to click a popup-menu item so that it raises ItemClick as it does on screen and first asserts the item is enabled. Every test that does this should use it.

Today FinanceTests and CrmTests each declare a private shared `Klik(item As BarItem)`. It asserts `item.Enabled`, using the caption as the failure message, then uses reflection to invoke the non-public `OnItemClick` on `BarItem` with a null argument, so the form's ItemClick handler runs just as a user click would. The two bodies are the same; only the doc comments differ slightly, one saying "form's popup menu" and the other "grid's popup menu". SettingsTests calls the reflection expression directly inside `Ui.Answering`, without the enabled assertion.

The duplication is the need. The reflection trick depends on a private member name inside DevExpress, and this is the fragile part most likely to break on an upgrade. Keeping three copies of it, one without the enabled check, makes it easy to fix one place and miss another. Folding them into a single helper also means SettingsTests gains the enabled assertion, so a disabled Zmazať would now fail clearly instead of running a handler the user could not reach.

There is already a public module, `UiRibbon`, that holds shared click helpers for ribbon items and tool strips. Popup menus are built from the same `BarItem` type, so a public `ClickMenuItem` there sits naturally next to the existing ribbon-click code. I could have put it on `Ui` next to `Answering` and `Sql`, but `Ui` is about the application and the database in general, while `UiRibbon` already deals with bar items. A base class shared by the test classes would also work, but the tests currently reach common helpers through modules, not inheritance, so a module member keeps to that pattern. The body moves over unchanged, so existing behaviour is kept exactly.

The call sites follow from this. In FinanceTests the calls on `BarButtonItem1`, `BarButtonItem2` and `BarButtonItem3` switch to the shared helper. In CrmTests the calls on `btmZneplatnitFirmu`, `btmZplatnitFirmu` and `btmZmazatFirmu` switch over, including the one whose returned messages are inspected. In SettingsTests the inline reflection becomes a call to the helper. After that both private `Klik` definitions can go. Other test files may have their own copies, and those still need a search.

No new test is really needed, since the existing tests exercise the helper through every call site. They should keep passing with the same assertions on database state and message text. The one behavioural difference to confirm is in SettingsTests: `btmZmazat` must be enabled when the row is focused, or the test will now fail at the enabled assertion rather than silently invoking the handler.